Media content requests currently check the caller's credentials against the Invoice service entry, not against one for media content. So a partner with media access but no invoice access is refused, and a partner with only invoice access can fetch media. Each media query should be authorized against the Media Content service entry so access follows the right permission.

In MediaContentsService, both GetMediaContent and GetMediaDateModified build an AWSCredentialHelper and call ValidateCredentials with PromoStandardServiceEnum.Invoice_v2. The class summary even documents that as the behaviour. The cause is plain: a wrong enum value, probably copied from the invoice service. The fix is to pass PromoStandardServiceEnum.MediaContent in both places and update the summary. I'm not adding a separate check or a mapping layer; the helper already takes the service as a parameter. This fits the wider rename, in which the other services move to unversioned members such as Invoice, Inventory, OrderStatus and OrderShipmentNotification. So the enum probably drops the versioned names as well, and every call site has to change at once to keep compiling.

Validation stays outside the try block, so its exceptions still pass straight to the caller. Whatever the helper reads for the MediaContent entry has to be configured, or existing media callers will start failing; that still needs a look. A test should confirm that both methods ask the credential data service about MediaContent, not Invoice. It should also confirm that a credential allowed only for Invoice is refused for media.